Entities that are hidden and later shown again reappear in the wrong place when their controller's transform is offset or rotated. The stored position should round-trip through hide and show so the view object returns exactly where it was.

Two spots compute the stored view position. When an entity is built from saved data, `_controller.Transform.worldToLocalMatrix.MultiplyVector(_position)` runs. MultiplyVector applies only rotation and scale and ignores translation, so any offset on the controller is lost. When an entity is hidden, `ViewObjectPosition` is taken from `ViewObject.Transform.position`, which is world space. The value is probably applied later as a position under the controller, so the two paths disagree on the coordinate space and neither handles a translated parent. That is why positions drift.

I'll make both paths store local space. `InverseTransformPoint` handles the full point transform including translation, and hiding should read `localPosition`. Reading world position everywhere was the other choice, but the creation path already converts into the controller's space, so local space fits better. I still need to check that whatever consumes `ViewObjectPosition` assigns it as a local position, and that the view object really is parented under the controller. A test should hide and re-show an entity under a translated and rotated controller and assert that its world position is unchanged.